The rates editor no longer builds because it refers to baseline-method and rate-item-type values by names that do not match the enums the rest of the shell now uses. The effective-date and escalation switch, the power-factor and max/min monthly rows in the rate items grid, and the delete path for those rows all rely on these names. The editor should compile again and behave as before. That means effective dates and escalation are offered only for the pre-retrofit baseline, and the power-factor and max/min rows show, map and delete correctly.

In its setup the rate view model reads `BaselineMethod` from `CacheManager.ProjectSettings`. It turns on `EffectiveDatesEnabled` and `IsEscalationEnabled` only when that value is `BaselineMethod.Effective`. When they are off it stores the zero `DateTime` markers, which `CollectRateValues` then swaps for MinValue and MaxValue. The items grid adds a power-factor row under `RateItemType.Power_Factor` and one max/min row, keyed by the rate's own Id, under `RateItemType.Max_Min`. The delete handler compares against the same two names to pick `RatePowerFactorItem` or the special max/min branch. The enum names across the shell are inconsistent. Other call sites use `PowerFactor`, `MinMax` and `MaxMinMonthly` for what is plainly the same thing. So the members this file names most likely no longer exist.

The fix is to point every reference at the names the enums actually carry. In the related tree and cloning code those are `Power_factor` and `Max_Min_Monthly`, and the baseline value is `PreRetrofit`. I could add aliases to the enums to keep the old spellings alive. But the other files are being moved to the same single spelling, and aliases would keep the confusion going. Renaming the references keeps one name per concept, and the display attribute stays the single source for the row label and the tree node label.

The one change with a behavioural edge is `Effective` to `PreRetrofit`. The tuning-column code now treats `PreAndPostRetrofit` as the other method. So I am assuming that "effective dates and escalation only for the pre-retrofit baseline" is the intended meaning, and that still needs a look against the enum definition. If a project uses any other method, the dates must stay at the zero marker and escalation must be off. The max/min row must keep using the rate Id, because delete removes all monthly items together and tells the tree by that Id. It also has to match the clone and tree code, which create that node with the same display attribute.

A test should check three things. First, a rate opened under the pre-retrofit baseline shows its stored effective and escalation values, while under the other baseline it gets the zero markers and escalation off. Second, the grid labels match the tree node labels. Third, deleting the power-factor or max/min row resolves to the right data type and Id.